The tutorial sections and the game event types have been reworked, and the end-of-event handling has not caught up. It still checks battle results, event types and tutorial sections against the old values. As a result, the post-event screens can be wrong. Only a battle that is not won should lead to game over. Normal battles should still show their results. The friend-invite prompt should appear at the right point in the new tutorial order.

After an event clip ends, this handler hides the in-game UI and clears the queued UI modes. It then checks three things. First, it treats any FinalBattleResult other than None as a failure, queues GameOver and special-cases Deuce. Second, it treats a NORMAL event with a NormalPara as a battle whose result is shown. Third, it offers the friend invite once the tutorial is past FirstComposeHero. The failure branch is what worries me. As written, a Win also counts as "not None", so a won battle could end on the game-over screen. What I want is "anything but Win", which sends both losses and Deuce down the failure path. The event-type check has to follow the rework, where the plain event type is probably now DEFAULT, as the OpenSItemClip check suggests. The invite gate moves to UpgradeHero.

I prefer matching each check to the new meaning over keeping the old names, because the other files now compare against OP, FirstExplore and DEFAULT. One thing still needs a look. FriendChaHandler only sends the invite request after FirstExplore, while this prompt appears after UpgradeHero, so I should confirm how those two sections are ordered. Tests should pin down four cases: a win does not queue GameOver, a loss and a Deuce do, a DEFAULT event with a NormalPara shows its battle result, and the invite prompt appears only after UpgradeHero.